The existence-check queries built for a table select the key column itself, so callers get back a key value or nothing rather than a clear number. We want these checks to return how many matching rows exist, so that deciding whether a record is already there is unambiguous.

Right now the two properties that build the "does this record exist" SQL produce SELECT {1} FROM {0} WHERE {1} = param. The first one uses Identity when ChaveIdentity is set and CampoCodigoTabela otherwise. The second always uses CampoCodigoTabela. Executed as a scalar, such a query returns the key value when a row matches and null when none does. That forces callers to interpret a null, or a key that might be zero, as "missing". A COUNT(*) always yields a single integer, so zero means absent and anything above zero means present, whatever the key's type or value.

I'm keeping the WHERE clause, the parameter placeholder from GetParametro, and the ChaveIdentity branching exactly as they are, and changing only the projection. Because the result type changes, every caller that runs these queries probably needs to be updated to read the count and compare it against zero. I still need to check each call site. A test should confirm the count is 0 for a missing key and 1 for an existing one, on both the identity branch and the code-field branch.